Applying the overview filter conditions to a process query, or a statistics query, is awkward at the call site today. Each caller has to reach into the static builder, pick the right method for its entity type, and pass the overview-state flag explicitly, even though nearly every caller wants the overview state included. MonitorService and its new tests want to filter either query the same short, readable way, so the common case should need no extra arguments.

Today ProcessQueryBuilder has ApplySupportedFiltersToProcessQuery and CanApplyFiltersToProcessQuery, and both require an includeOverviewState bool. There is also a separate ApplySupportedFiltersToStatsQuery for StatsProcess queries. MonitorService is growing overview and paging code that filters both process and stats queries side by side. Typing the full static name plus the flag each time makes that code noisy and easy to get wrong. I want the usual call to read as query.ApplyFilters(conditions), whichever entity the query is over.

My plan is to give includeOverviewState a default of true on both existing methods. That keeps every current caller compiling and behaving the same, because an explicit false still wins. Then I add two ApplyFilters extension overloads, one on IQueryable<Process> and one on IQueryable<StatsProcess>, that forward to the existing methods. Overloading by receiver type is better than one generic method, since the two paths translate conditions differently and the compiler should pick the right one. The class is already static, so extension methods can live there.

Null conditions are already handled by the `?? Enumerable.Empty` guard, so the new overloads need no checks of their own. I should look at whether any caller relies on passing false and keep those explicit. A test should confirm that ApplyFilters on a process query matches ApplySupportedFiltersToProcessQuery with the flag set to true, including an activitystate condition that carries an OverviewState.